When I click New in the configuration editor, the fresh configuration is still tracked under the previous configuration's name, so renames and saves can target the wrong entry. Also, reopening the dialog still counts as confirmed if OK was pressed last time. Neither should happen.

Today NewButtonClick swaps FConfiguration for whatever FRequestNewEvent returns and reloads the controls. Its own doc comment says it leaves FConfigurationOrigName alone. That means the editor keeps treating the new configuration as a rename of the old one. Whatever compares the current name against FConfigurationOrigName will probably act on the wrong entry. The fix is to set the original name from the new configuration's Name right after the invoke and to correct the comment. I also want to check the other places that read FConfigurationOrigName to make sure they now behave the way I expect.

FormShow only clears ResetSizesCheckBox, so an FOk left set from an earlier showing survives into the next one. Cancelling or closing after a previous OK would then still read as OK. I'll clear FOk there next to the checkbox and turn the one-line body into a block. Tests should cover two cases. First, after New, the original name equals the returned configuration's name. Second, after an OK followed by FormShow, the dialog no longer reports OK.